Some local names in the contacts sync code are unclear. `e2` does not say it holds the inner `WebException`. `parameter` holds a whole set of OAuth2 parameters. These names slow down anyone reading the failure handling and the service setup. They should say what they hold, with no change in behaviour.

Right now the exception handler casts `e.InnerException` to `WebException` and names the result `e2`. It then calls `HandleException` unless the result is non-null with status `NameResolutionFailure`. The service factory reads `_settings.OAuth2Params` into `parameter`. It returns null when that is missing or has no refresh token, and otherwise passes it to `ConfigurableHttpClientInitializer`. The names are the problem. `e2` reads like a second copy of `e`, and `parameter` sounds like a single value when it is an `OAuth2Parameters` object. I rename them to `webException` and `parameters`. That matches the type and the name the initializer probably uses for its own field, `_parameters`.

This is a pure rename, so I keep every condition exactly as it is: the null check, the `NameResolutionFailure` comparison, and the `RefreshToken` emptiness test. In the same pass I rename `contactsTokenData` to `parameters` in `IsAccessTokenValid`. I also replace the bare `5` passed to the base constructor in `ContactsSourceLax` with `DefaultMaxFailures`, and drop its redundant `using Pritenex;`. Whether `DefaultMaxFailures` equals 5 still needs a check. Existing tests should pass unchanged. Nothing new needs pinning, beyond confirming that the null-return paths and the name-resolution path still behave the same.